When a dump covers many hosts, the host list is processed in batches. If one batch fails or is cancelled, the later batches still run. The remaining batches should stop at that point, so the user's failure or cancel actually ends the operation.

The loop fills m_tempListSelectedHosts with one batch from m_fullListSelectedHosts and calls dmp.GenerateDump with it, the progress callback and cur. It stores the result in nepDialogResult, clears the temp list, then advances bkmId and cur and moves on. Nothing looks at the result between batches. A cancel or error in one batch therefore only changes what the final message says, and every remaining batch is still dumped. That wastes time and goes against what the user asked for.

I'll check nepDialogResult right after the clear and break when it is not DialogResult.OK. Putting the check after the clear means the temp list is always emptied, even when the loop exits. The final message code can stay as it is, because nepDialogResult already holds the failing batch's result. I'll update the comment to say so. Whatever comes after the loop probably still needs a look, since bkmId and cur are no longer advanced for the failing batch. A test should make the second of three batches return a non-OK result, then confirm the third is never dumped and that result is what gets reported.